The test project carries two identical copies of the helper that picks an unused loopback port: a public one in PlatformTests and a private one in SupportTests. Another test class reaches into PlatformTests just to borrow its copy. Please keep a single shared helper in the test host's support code, alongside the other shared test utilities, and have every test that needs a port nothing listens on use it. This removes the duplication and the odd dependency between unrelated test classes.

PlatformTests defines a public static ClosedPort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was assigned, stops the listener and returns that number. SupportTests has a private freePort with the same body. The hubitat login test calls PlatformTests.ClosedPort, so one test class depends on another only for this helper. Two callers in PlatformTests use it: the "Invalid IP Address" error check in the apply test, and ConnectToNoAnswerWaitsWhenAskedTo, which expects the "retrying" message in LastError.

The Host class already holds the shared helpers, such as Configure, Until and the App and Token values, so the port helper belongs there as a public static FreePort with a short doc comment saying it returns a loopback port nothing listens on. I am not putting it in some new utility class because Host is already imported wherever it is needed. I keep the body unchanged. There is a known race where another process could take the port after Stop and before the test connects, but the two copies already live with that, and moving the code should not change behaviour. Host needs using lines for System.Net and System.Net.Sockets. PlatformTests and SupportTests no longer use socket types, so I drop those imports. SupportTests still needs System.Net for HttpListener.

This is a pure refactor, so I add no new tests. The existing tests for the closed-port login, the invalid-host error, the retrying connect, the HTTP serve helper and the unanswered link should all still pass. That shows every call site now uses the shared helper and that no reference to ClosedPort is left.